After a failed exchange attempt, the players I picked for it seem to stay selected when I choose a different exchange. Completing the next exchange could then consume cards I never meant to give up. Each exchange should start from only the picks made for it.

The existing exchange test already covers a failed check: the inventory stays at 10 players, STONE_TOTW is not granted, and 4 exchanges remain available. It stops there, so nothing checks what happens to the players picked during that failed attempt. My guess is that the exchange code keeps its list of selected players after CheckRequirements fails, and that a later successful exchange spends that list together with the new picks. I still need to read the exchange script to confirm where the selection is cleared and where it is not. The fix probably belongs there: clear the picks when an exchange fails or when SelectExchange switches to another one, rather than making the success path filter out stale entries.

To lock this in, I am extending the same test instead of writing a new one. Before the next step, I record the first two inventory players. Then I select exchange 2, pick player 3 and check requirements. The inventory should still hold 10 players, because one card is traded for one. ARCE_EXCHANGE should be present, and both recorded players must still be owned. If any stale pick were spent as well, the count would fall and one of those assertions would fail.